The backing field and the dictionary field for compensation state are spelled with a Cyrillic 'с' as their first letter, so they cannot be found by searching or typed with a Latin keyboard. Give both private fields ordinary Latin names. Keep all public binding names exactly as they are, and make the doc comment accurate.

Right now the private dictionary сompensationStateCollection and the backing field сompensationState both start with a Cyrillic 'с'. The public CompensationStateCollection property uses a Latin 'C', and the СompensationState property starts with a Cyrillic 'С'. Visually these look like ordinary names, but a search for "compensation" in Latin misses the fields. That makes them easy to mistype and confusing to maintain. The doc comment also claims that both the field and the collection need the Cyrillic spelling in order to bind. That is wrong for the collection property, which is already Latin, and private fields are never bound at all.

I'll rename only the two private fields to Latin spellings and update their uses in the getters and setters. The public property СompensationState keeps its Cyrillic 'С', because bindings probably reference it by that exact name, and renaming it would silently break them. Call sites would still need a look. The comment should state just that constraint. A test should check that the property round-trips through Set and that the collection getter still returns both entries.